Three cell-template factories in this views file each finish in a different way. One builds the ViewCell and then sets its View separately, and the others store it in a throwaway local before returning it. I want one consistent, concise ending across all three without changing what they produce. That makes the templates easier to read and compare.

Each of these factory methods builds a Frame whose Content is a grid and then wraps it in a ViewCell for the list view. The wrapping is written three ways. One uses an object initializer into a local named cell, one uses an initializer into a local named viewCell, and one constructs an empty ViewCell and assigns View on a separate line. Each local is used only once, right before the return. Nothing is wrong at runtime. The inconsistency is noise, and it makes a reader check whether the forms really behave alike. They do, because setting View in an initializer is the same assignment as setting it afterward.

I'll have all three return the object initializer directly. It is already the majority form here and removes the single-use locals. I'm keeping the existing comment about list views expecting a Cell, since it still explains why the wrap exists. There is no behavioural change, so no new test is needed. Any existing rendering checks for these templates should simply still pass.